Pausing doesn't work reliably. On Windows, pressing Q or the controller's start button is logged but doesn't seem to pause the game. On Mac, holding start flips pause on and off every frame, so where it stops is random. Each press should toggle pause exactly once.

In the PC branch of the input handling, pressing the start axis or Q sets pauseButtonPressed and logs "PauseButtonPessed", but that block never calls GameController.instance.PauseGame(). Whatever the release branch does still needs a look; the press itself doesn't pause. The Mac branch has the opposite problem. It calls PauseGame() whenever MAC360_Startbutton is above zero. That is level-triggered, so a press lasting several frames toggles pause several times. I'll call PauseGame() on the PC press edge. For Mac, I'll reuse the same pauseButtonPressed flag as an edge detector: pause only when the axis is positive and the flag was false, then store the current axis state in the flag every frame. The GetKeyUp(Q) path fires once per press anyway, so it needs no guard. Reusing the field rather than adding a new one should be fine, because only one platform branch runs at a time.

The test should press Q for a short hold and check that timeScale becomes 0.01 and that a PauseLabel exists, then press again and see timeScale back at 1. It then switches to OSXPlayer, holds start for 0.4 seconds, releases, and expects GamePaused to be true. A second press should clear it. The long hold is what catches a per-frame toggle.